With all 52 levels unlocked, the random "tap the tile" mission can draw a tile number past the highest tile that exists. The tile the mission uses should be capped to the highest real one, and the description should name that same capped tile, so the goal is achievable.

The random mission draws a tile number that, with every level open, may come out as 51. The highest tile is 50, which the game labels -25. The draw is probably scaled by how many levels are unlocked, so only a fully unlocked save reaches past the top. The cap needs to be in place before the description text is built. Otherwise the goal names one tile while the check counts taps on another, or names a tile that cannot be tapped. I still need to find where the mission text is formatted and confirm it reads the capped value.

For a test, I extend the existing mission-description test. It starts from new prefs with GAME_SEED 1, uses the debug console to unlock all levels and unhide all missions, then opens the missions screen. It asserts that Mission35 reads "TAP 10 TIMES THE TILE -25", which pins both the cap and the text that matches it.